The backup templates and the CAN bus page (before 3.2a) refer to register 0x7017 as LINK_SNICONTROLCFG_CANEXTENDED. The Links enum only knows it as DEBUGFACTORY, so those references fail to resolve. The same register should be reachable under both names.

Right now the Links enum gives 0x7017 a single name, LINK_SNICONTROLCFG_DEBUGFACTORY. Anything that looks a link up by name, such as backup templates or page tags that say CANEXTENDED, has nothing to match. The register is the same one, so I won't add a second setting or remap the older pages. A C# enum allows two members with the same value, so I'll add CANEXTENDED = 0x7017 next to DEBUGFACTORY, with a short doc comment explaining why the alias exists.

The catch is that parsing the name and reading it back no longer round-trip. Enum.ToString and Enum.GetName on 0x7017 may return either name, so any code that turns a link value back into a name probably needs a look. A test should check that both names parse to 0x7017 and that existing DEBUGFACTORY users behave the same.